The task panel code casts the result of instantiating its task prefabs with "as GameObject" in several places: the multiplayer and singleplayer import loaders, the loop that builds the "other" task entries, and one more spot that sets a status string. Because the prefab fields are already game objects, these casts add nothing and just clutter the code. I want them cleaned up so this panel matches the tidier style being applied across the other UI scripts. Behaviour must stay exactly the same.

Right now every place in TaskPanel_Scripts that creates a task row calls Instantiate on Prefab_Task or Prefab_Task_other and then applies "as GameObject" to the result. Instantiate is generic, so when the argument is typed as GameObject the return value is already a GameObject. The cast is dead weight. It also hides intent: "as" quietly yields null on a type mismatch, which suggests a conversion might fail when in fact it never can. Each call site then sets the parent, resets localScale, positions the RectTransform, and so on.

The fix is to drop the cast at the four sites and leave the surrounding setup untouched. The same parent, scale and anchoredPosition values still apply, including the -30 + (-35 * countOtherTask) offset for other tasks. I do not want to pull out a shared helper for the repeated "instantiate, parent, scale, position" sequence, even though the code invites it. The offsets differ between sites, and this pass is meant to be behaviour-neutral cleanup, like the companion edits in other panels that drop redundant .gameObject and casts and rename vague locals. This relies on Prefab_Task and Prefab_Task_other being declared as GameObject fields. That is probably so, but I should confirm the declarations, because a field typed as plain Object would change the inferred type and the code would stop compiling.

Nothing else in this file needs to change. There is no logic to test. A compile, followed by opening the task panel in both single and multiplayer, should show the same rows in the same positions.